The VFR script builders pass the first argument to NewAtcCommunication, NewPilotCommunication and NewEvaluatorCommunication by parameter name. Those names are used inconsistently (parseTrigger in some places, includeWithOtherPhraseByDefault in others) and probably no longer match the current signatures, so the scripts may not compile. The calls should build against the current factory methods and send the same boolean values as before.

In this builder, the greeting step calls script.NewAtcCommunication(parseTrigger: false), the readback step calls script.NewPilotCommunication(parseTrigger: false), and BuildAfterPositionReport calls script.NewEvaluatorCommunication(wordDetectionOnly: false). Other VFR builders name the same first parameter includeWithOtherPhraseByDefault. Both names cannot match one signature. My guess is that the factory parameters were renamed, or were never consistently named. Every named argument that no longer matches is a compile error, and these calls are probably where the build fails.

I could pick a single name and use it everywhere. That would tie every call site to whatever the factory currently calls its first parameter, and that name may be unclear or may change again. Passing the value by position avoids this. Each call keeps its boolean (false here, true at the evaluator sites in other builders), so behaviour should not change as long as the first parameter is still a bool in the same place. I still need to check each factory signature for that. The same rename-driven fix has to reach every other VFR builder that uses these factories. A build of the whole project is the real test. Beyond that, a script-construction test should confirm that the ATC, pilot and evaluator communications are created with the same flag values as before.